Projectile abilities pass raw physics layer numbers when they launch: 18 for player attacks and 19 for enemy attacks. These numbers are hard to read and easy to mistype. The layer choice should be readable and defined in one place, without changing which layer any projectile uses.

In the player SleepingDart ability, the projectile is launched through ProjectileManager.LaunchHomingProjectile and the final argument is the literal 18. That is the player attack layer. The same 18 is used in the player PoisonDagger and Fireball abilities. The enemy-side abilities use 19, and the enemy SleepingDart and PoisonDagger also set proj.gameObject.layer to 19. Nothing at the call sites says what these numbers mean, and a copy from a player ability into an enemy ability could keep the wrong one without anyone noticing. I'm giving both values names in the shared Constants class, PLAYER_ATTACK_LAYER and ENEMY_ATTACK_LAYER, and using those names at every launch site.

I prefer this to looking the layer up by name at runtime, because a lookup adds a string that can be mistyped and costs a little each call. The values have to stay exactly 18 and 19 so that collisions behave as before. The homing factor of 0.7, the speed and the other launch arguments stay as they are. A test should check that a player SleepingDart projectile still ends up on layer 18 and an enemy dart on layer 19. Any remaining literal layer numbers in the other abilities probably still need checking.